In wrap mode the group list's Count(title) always returns 0, and ItemByChild cannot find items, because both look only at the stack panel. They should work on whichever panel is currently showing the items, so that counting and lookup give correct results in both layouts.

Right now Count walks stackHost.Children and casts each child to GroupListItem to compare its Title. ItemByChild enumerates stackHost.Children the same way. The existing comment already admits the gap: when the control is in wrap mode, the items live in a different host panel, so Count returns 0 and ItemByChild finds nothing. There is an Items member that I expect to resolve to the children of whichever panel is currently in use. I will confirm that before relying on it. I'd rather route both methods through it than add my own branch on the layout mode in each method. That way the mode-switching logic stays in one place.

The casts to GroupListItem stay the same, which assumes Items holds only those. I also replace the outdated comment. A test should switch to wrap mode, add items that share a title, and check that Count returns the right number. It should also check that ItemByChild returns the item that owns a given child, and do both again in stack mode.